The player-four script is full of pointless temporary locals. Every time it moves the paddle, it copies a constant or computed value into one float, copies that float into a second float, and only then assigns it to a component of a copied Vector3 or Euler-angle struct. This happens in the team setup, the shot jitter, the wrap-around and clamping at the top and bottom, and the AI tracking. The chains hide what each statement does and make the file hard to review. I want the script reduced to direct assignments with exactly the same behaviour. The same cleanup is going through the other player, star and score-popup scripts.

Right now p4script repeats one pattern everywhere it changes the transform. In the team setup it writes -3f to num, reads transform.position into position1, copies num into num1, sets position1.x from num1, and writes position1 back. The 180f yaw for the red team goes the same way through single and single1 into the Euler angles of a copied Quaternion. Each later assignment has a similar chain: 3f for the cyan x, -0.6f for the starting y, and the 1.75f and -1.75f clamps. Where the value is computed, as in transform.position.y - 3.45f or the Time.deltaTime * 1.75f tracking steps, there is one meaningful local and then a second one that only duplicates it.

Nothing here is broken. The trouble is readability. The extra names, like single6, num11 and single15, carry no meaning, and they make it hard to see that each block just sets one component. That is where mistakes creep in, such as mixing up .x and .y or picking the wrong bound. The same churn shows up in the other scripts being cleaned at the same time, so I'll treat this as a consistency pass.

I'll keep the read-modify-write through a copied Vector3 or Quaternion, because Unity returns transform.position and rotation by value. A component cannot be assigned through the property directly, so the struct copy and the write-back have to stay. Where the value is a literal, I'll put the literal straight into the component assignment. Where it is computed from transform.position, I'll keep the first local that holds the computation, for example num, single3, single5 or num12. I'll drop only the second copy. Keeping that computed local also keeps its evaluation order: the expression reads the current position before the copy is taken, as it does now. Folding the computation into the assignment would probably be harmless too, but keeping it makes the change obviously behaviour-neutral and matches how p2Script and p3script are being handled.

I need to be careful with the shot jitter. The local single, set to transform.position.y plus a tiny random offset, stays, and position.y takes it directly. The Random.Range call still happens exactly once and at the same point, so the random sequence does not shift. I also have to check each renamed assignment against its original: the -3.45f and +3.45f wraps on shooting, the -3.5f and +3.5f wraps during movement, the 0.1f and 0.2f tolerances around targetPosn, and the sign of every 1.75f clamp. I won't rename the surviving locals, even though names like single13 are unclear, so the edit stays minimal and easy to review. Some removed names like num2 and single1 come back later as different locals in other methods. Since they are scoped separately, dropping the first ones doesn't collide with anything.

Nothing outside this file depends on the removed locals, because they are all method-local. Fields like shotsAvailable and globals.p4y are assigned the same way as before. I still need to confirm that the remaining locals in the AI branches, whose numbering is not contiguous, are not referenced later in those blocks.

For verification, a play-mode test should pin the red team spawn at x = -3 with yaw 180 and the cyan team at x = 3, both at y = -0.6. It should also check that shooting from above 1.75 drops by 3.45 or clamps to 1.75, that drifting past ±1.75 wraps by 3.5 or clamps, and that AI tracking steps by deltaTime times 1.75 toward targetPosn. Comparing positions frame by frame against the current build with a fixed random seed would confirm the behaviour is identical.